The test-built cubes shop scene does not match the shop layout it is meant to reproduce. The skin cubes sit at the world origin instead of on a row at y 2. The picker that detects the cube in front of it sits at the origin too, and the UI canvas sits at 0,0 instead of the screen centre. Tests that drag the strip, pick a skin, or press the pick buttons can therefore pass or fail for layout reasons rather than shop logic. The scene should place these where the shop expects them.

CubesShop creates a camera and a "Cubes" parent at 0,0 holding one child per skin sprite. It puts a ShopArea with ShopScroll at 0,-3 and a ShopHelicopter at 0,100. It then builds a "Canvas" through Ui at 0,0 and a SkinPicker box at 0,0, and places the pick and picked buttons under the canvas at 0,-300. With the cube row and the picker both at the origin, the picker's overlap probably does not reflect the row the shop logic works against. With the canvas at 0,0, the buttons' offsets are probably measured from a corner rather than the screen centre.

I want to move the Cubes parent to y 2 so the whole row lifts together, and keep the children's local layout as it is. The picker goes to y 2 as well, so it stays level with the row and a cube dragged past it still enters it. I'll centre the canvas at 960,540, which is probably the middle of a 1920 by 1080 reference, so the buttons at 0,-300 land below centre. I'd rather do that than shift each button, because any later UI under the canvas then gets the same centring for free. ShopArea at -3 and the helicopter at 100 stay where they are. Together with the other fixture changes, a shop test should check that dragging brings a cube into the picker, that the right pick button shows, and that picking applies the sprite to ShopHelicopter.